Site characteristics misbehave when a field has no answer. An unticked checkbox group records no value instead of "0". A dynamic observation whose detail carries the date tag can go wrong when its date field is unanswered, instead of falling back as it does for an unreadable date. A missing answer should behave like an empty one.

In the checkbox branch, when stringChecked comes back null, the code sets "0" on stringAnswer, not stringChecked. So mDictionaryAnswers.Add(field.Id, stringChecked) stores null. The condition checks that read that dictionary then see null rather than "0". Assigning to stringChecked fixes the slip, so the dictionary holds "0".

In the date-tag replacement, TryGetValue leaves dateString null when the field has no answer. That null goes straight into DynamicDataTable.ConvertDateFromDatabase. Only FormatException is caught there, so a null probably ends in an exception that escapes that catch rather than the raw-string fallback. I prefer passing dateString ?? string.Empty over adding an extra catch. Empty text fails to parse like any other bad date, and this matches how the condition code treats a missing answer as empty text. I'll update the comment to say so.

Separately, DorveMexController.Controllers needs to be imported with using static, since it appears to be a type rather than a namespace; that still needs checking. A test should pin down that an unticked checkbox group stores "0", and that a date-tagged observation with no answer takes the unparsable-date path without throwing.